Background sync uploads every stored session whose upload is still pending, even when the farm already has that session. A session may already have reached the farm from the same scale through another phone. Those sessions are sent again, which duplicates them on the farm and wastes the upload. Before uploading, the sync should find out which pending sessions the farm already holds. It should upload only the rest and mark the skipped ones as uploaded and existing on Livestock. The session list should then show every one of them as uploaded to the farm.

Today the sync collects pending uploads from storage into `pending`, publishes that list, and then uploads each entry in turn. Nothing asks the farm what it already has. Each pending session gets a POST to the session endpoint whatever is on the server. The local upload record only learns a session exists on Livestock once this phone has uploaded it.

The fix belongs between building `pending` and calling `PublishPending`. I'll filter the list with one existence check against the farm, using the connection and the upload storage I already have. Sessions the farm reports as present come out of the list. Their stored upload records get updated so both `SuccessfullyUploadedToLivestock` and `ExistsOnLivestock` are true. Filtering before publishing keeps the published pending count honest, so the UI doesn't briefly count sessions that will never be sent. I could check per session inside the upload loop, but that costs a round trip per file. Deduplicating on the server wouldn't fix the local records, so the phone would keep treating those sessions as pending.

On edge cases: if nothing is pending, the check should probably be skipped rather than sending an empty request. If the existence check itself fails, the sync should probably fall back to uploading everything as before, not drop sessions. A duplicate is a smaller harm than a lost upload. The skipped records must be written back to storage, not just removed from the in-memory list. Otherwise the next sync sees them as pending and asks again.

For the test I need to drive the real background job. That requires a JobScheduler, which comes from a Context. The shared `firstStart` lazy only keeps a bool today, so it will keep the `MainActivity` that `AppStart.Start` returns and the test can call `GetSystemService`. The test sets a default farm and farm list in the application state and stores two sessions. It uploads "Paddock A" directly first to stand in for the other phone, then clears the recorded requests. After triggering the sync and running the job until it leaves the pending jobs, it asserts the only distinct requests are the `POST /Csv/SessionsExist` check and `POST /json/session`, with exactly one session POST. The server must end up with "Paddock A" at two rows, from the earlier direct upload, and "Yards" at one row. If Paddock A were re-sent, that would show up as an extra session POST.

The test also pins down that both stored upload records end up flagged as uploaded and existing on Livestock. Loading a `SessionListViewModel` must show both rows with the "uploaded to Hill" progress text. That covers the user-visible result, not just the request traffic.